Several master-maintenance screens have no automated tests. Regressions can slip through unnoticed in four places: the per-shelf stock entry screen, the supplier master, the shipping-destination master, and the bulk master delete screen. We want tests that drive each screen the way an operator would and then check the database. Stock entry should add a shelf row, update the item total, and refuse a second entry for the same shelf. The supplier and destination masters should register, read back and delete. The bulk delete should refuse items that still have stock, and it must never remove staff code 99999.

The existing tests in MasterTests already set the pattern. Each one runs inside Ui.Run, starts from a clean database with TestEnv.NewRun, seeds rows with Db.Exec, and opens a form with Ui.Open. Dialogs.Answer queues confirmation replies and Dialogs.LastMessage exposes the last message box. The rules I care about probably live in the forms' button handlers rather than in a separate data layer. Testing them through this harness therefore exercises the real path, and it avoids splitting out code just for testing.

For FrmPro32 I seed shelf A-01 and item P001 with zero stock. I enter P001 in TextBox1 and press BtnFnc03, which probably opens a new detail row. Then I put A-01 in TextBox6 and 10 in TextBox11, confirm with Yes, and press BtnFnc01. After that, 在庫マスタ should hold 10 for P001/A-01 and the 在庫数 in 物品マスタ should also be 10. So the test checks both the shelf row and the roll-up to the item. The second attempt on the same shelf with 5 should fail with exactly "指定された棚番には既に登録済みです。", and 在庫マスタ should still have one row. I deliberately queue no Yes answer before that second press. That pins the duplicate check to run before any confirmation prompt. If the order ever flips, the dialog stub will have no reply and the test should notice.

FrmPro35 and FrmPro36 look like siblings, so one test covers both. For each, I register a code and name and confirm. Then I re-enter the code in TextBox1, which should load the name back into TextBox2. For the supplier screen I also check that BtnFnc06 becomes enabled once an existing record is loaded, because delete should only be available then. I confirm the delete and check that 仕入先マスタ and 出荷先マスタ end up empty. I dispose the first form before opening the second so that the two don't interfere.

FrmPro96 is the riskiest screen. I seed an item with stock 5 and a matching 在庫マスタ row. I also seed staff 00001 and a 実績データ row with 処理モード 99, which probably represents a stock-close snapshot. With only CheckBox1 ticked, the delete should stop with "物品マスタに関連する在庫が存在するため削除できません。" and leave the item alone. Then I also tick CheckBox2, CheckBox4 and CheckBox7 and confirm. After that, the item, the stock rows and the mode-99 results should be gone. The only remaining staff code should be 99999.

That last point is the edge case I most want held in place. The test itself inserts only 00001, so 99999 probably comes from the baseline that TestEnv.NewRun sets up. I need to look at that before relying on it. I also need to confirm which checkbox maps to which table, because the names say nothing about it. Db.Scalar returns one value, so the assertion only works if exactly one staff row remains. That is what I intend: 00001 is deleted and 99999 survives.

Alongside this, the settings tests get a matching case for FrmPro99. It saves the terminal number to the ini file and checks that the stock close writes one mode-99 row per item, including items with zero stock. That ties in with the mode-99 cleanup checked here. No production code should need to change for any of this. If a test fails, that is a real bug to look into, not something to loosen the assertion over.